The receipt printouts and the label/price-sign view both need a Code 128 barcode image, but each expects different knobs. The printouts want bars of a given size with side padding, the human-readable text in a chosen font and size, and a thin black frame around the image. The price sign wants no text when the font size is zero and some white space above the bars. Both should go through one barcode service and keep producing correct, printable barcodes.

BarcodeService already has a Code 128 generator that takes data, width, height, padding, a font family, a font size and a showText flag. ZXing draws the bars to the requested width × height, and the text is drawn under them. The print service and the label view call it with named arguments such as barcodeWidth, margin, bottomPadding and textDigitsOnly, which probably no longer line up with that signature. What is missing are the two shapes those callers need: a frame around the whole image, and white space on top.

I would rather not grow the core generator with more flags. I will add two thin overloads that delegate to it. The printout one forwards width, height, padding, fontFamily, textFontSize and renderText, then draws a black rectangle at 0,0 of size Width−1 by Height−1, so the frame stays inside the bitmap. It takes barcodeFontSize, but no font sizes the bars, so that value goes unused, and the doc comment should say so. The price-sign one treats fontSize > 0 as "show text" and uses leftMargin as padding. When topMargin ≤ 0 it returns the bitmap untouched. Otherwise it copies the bitmap onto a taller white 32bpp canvas at offset topMargin and disposes the intermediate. Because both overloads put a string fontFamily second, they do not collide with the existing signature. Named-argument calls resolve cleanly.

Then the callers switch to the new parameter names: four sites in the print service and the label view. Tests should check that the outer pixels are black when showBorder is set. They should check that the image grows by exactly topMargin with white rows on top, and that topMargin 0 keeps the original size. A fontSize of 0 should yield no text.